The tavern test buys upgrades by calling each row's Purchase directly, which skips the button a player actually presses. Because of that, it never shows that a locked tier really refuses a press; it only checks a flag on the button. It also stops once the tavern is complete, so nothing confirms that the completed tavern's technology reaches the rest of the game. The test should buy through each row's button, show that pressing a row in a locked tier buys nothing, and check that the tavern's bonuses show up in tower income, in the bar-up gem price and in the income breakdown.

Right now Tiers_OpenInTurn_AndTheCompletedTavernTalksAndSetsTheRecord drives the tavern with "click UITavernUItem[...].Purchase". That calls the method straight, with no button in between, so a locked tier's refusal is only checked through Mead's BuyButton.interactable being false. That shows how the button looks, not what the press does. I want the test to press "Button[Name].onClick" and assert that Mead's Item.PurchaseCount stays 0 while its tier is locked. Then it pins the outcome a player sees. Whether the session's click path ignores a button that is not interactable still needs a look; the PurchaseCount assertion is what will tell.

This needs work elsewhere. The test scene has to give each tavern row a UIButton and a Button whose onClick is wired to Purchase, the way a prefab would. The name lookup also has to find "Button[Ale]". The Button has no Item of its own, so the matcher should also accept a sibling component on the same object that carries the item. After that, the purchase loop over Ale through Minstrel uses the same button path, and the souls check of 4001 - 20 - 20 stays as it is.

Past completion, I want to check that the tavern's effects feed into the game. EstimateIncomePerSecond for the first tower type of Earth's first stage should come out at 0.5 × (1.2 × 1.3)³, and GetBarUpCost().Amount should be 0.9³ × 10, both compared to four decimals to allow for float rounding. To reach the income breakdown, the test dismisses the welcome dialog, navigates to Earth, opens BTN_Income and expects "Tavern +280%" in the visible texts. The waits are there so the navigation and the panel have settled before the assertion runs.